Villager tuning numbers are scattered as bare literals across several files. Examples are the Glutton hunger fraction, the partner-state codes for courting and married, elder and pregnancy penalties, and twin chance. This makes balance changes error-prone and lets the same meaning drift between places. Each rule value should have one authoritative, named home, and behaviour should stay exactly as it is now.

In this file the hunger check multiplies the day length by 0.7 for a Glutton, and 1 otherwise, to decide when someone is hungry. The partner info block compares PartnerState against bare 2 for married and 1 for courting. The same codes, 0, 1 and 2, are probably written out separately in the marriage and widow logic and in the summary that fills Partner, so a change to one place would silently disagree with the others. I want these values to live next to the rules they belong to. The hunger fraction goes with FoodRules and the partner states go with SocialRules, which already owns Related and Grow. An enum for PartnerState would be cleaner, but the field is an int that is probably saved with the record, so named int constants keep the stored values unchanged.

The values must stay the same: 0.7, 1 and 2. Other places need the same treatment. These include elder health and work, the pregnancy work factor, the child helper threshold, twin chance, minimum comfort, and the talk points and mood. Tests should pin that a Glutton's hunger threshold is still 0.7 of a day. They should also check that married and courting partners still fill Married and Courting correctly.